The order business-logic class is cluttered in ways that make it hard to read and review. Many methods allocate an empty model or list only to overwrite it straight away with the data-layer result. Several spots cast values through Convert.ToInt32, or through ToString and back, even though they appear to be the right type already. Some locals are declared and never used, and two parameter names are misspelled ("quantiy", "temaid"). I want this tidied up with no change to observable behaviour, so that later fixes to payment and coupon handling are easier to make and check.

The class is mostly thin wrappers over `dal`, plus the payment-completion flow. Wrappers such as GetByTeamid, GetByUserid, SearchOrder, SearchOrder1, GetSuccessorder, GetExpressno and GetOrderid each create a new model or list, assign the DAL result to the same variable, and return it. The first allocation is thrown away every time, so the caller gets exactly what the DAL returns, including null where the DAL returns null. Returning the DAL call directly keeps that contract and removes the noise. The same pattern appears in the payment flow, UpdateNumber, the coupon logic, SendSMS, AddFlow and the invite check, where a model is created and then reassigned from GetModel, GetByfrom or GetModelByCache. I'll fold each of those into a single initialised declaration.

Next are the conversions. Calls like Convert.ToInt32(item.Teamid), Convert.ToInt32(item.Num), Convert.ToInt32(model1.Quantity) and Convert.ToInt32(model1.Team_id) are only safe to drop if those properties are already int. The calls to tea.GetModel, UpdateNumber and GetCoupon will only compile if they are, so I need to confirm the model property types before relying on that. Convert.ToInt32(model1.Now_number.ToString()) is worse than redundant: it formats an int and parses it back. decimal.Parse(model1.Origin.ToString()) does the same for a decimal, and the round trip depends on the current culture. Origin is already used in arithmetic with decimal.Parse(amt) to produce a decimal yumoney, so passing model1.Origin straight to AddFlow gives the same amount without the string detour.

Some locals are never read: model10 in the order-detail branch, model2, flow and model3 in the coupon method, and s and s1 in AddFlow. Removing them changes nothing, provided the model constructors and the BLL System and Flow constructors have no side effects worth keeping. They probably only set defaults or create a DAL instance, but I'll check. Other allocations stay as they are for now, such as the Team model1 in the coupon method that is reassigned later and invite1 in AddFlow. Changing those needs a closer look at how they are used further down.

I'm renaming `quantiy` to `quantity` in Getmoney and `temaid` to `teamid` in Getorder, including the recursive call and the string concatenation. Positional callers are unaffected. Any caller that uses named arguments would break, so I need to search the solution for `quantiy:` and `temaid:`. Getorder also builds a throwaway Order model that is never used, and that can go. The recursion in Getorder itself is outside the scope of this tidy-up.

I'm deliberately not doing a broader restructure. The wrappers could be collapsed into expression bodies, or the payment-completion method split up, but either change makes it harder to confirm that behaviour is unchanged. Keeping every edit to "same value, fewer steps" means each change can be checked on its own: the same DAL call with the same arguments, the same value passed on, the same branch conditions. Team.istuan still gets Now_number and Min_number, only without the conversions.

For tests, I want parity checks rather than new behaviour. The wrappers should return exactly what the DAL returns, including null. Getmoney should still return price times quantity. Getorder should still produce teamid, "as", userid, "as", orderid, "as" followed by a timestamp. In the payment-completion path for an unpaid order, the expense flow amount should equal the order's Origin, the user balance should change by Origin minus the paid amount, and team counts and coupons should update as before for both the team and order-detail branches. Running one of these under a culture with a comma decimal separator would confirm the Origin amount no longer depends on culture.